Several accessor methods in the client design classes copy a value into a throwaway local variable, then return that local on the next line. This adds noise to simple getters and makes them harder to read. They should return their values directly, with behavior unchanged.

Right now getSource stores getTopology() in a local obj and returns it. getText does the same with text, getStateID with stateID, and isVisible with getPart().isVisible(). Each local is assigned once and read once, so it adds nothing. I'll return each expression directly. Nothing else should change: the comment in isVisible still applies, because getPart() is still called, and after terminate nulls the part that call fails exactly as before. I'm not adding a null guard, since that would change behavior and belongs in a separate task.

The sibling class covering reference geometry has the same pattern in canDelete, getTarget, isEditable, isInUse, isVisible and getDesignState, so I'm simplifying those the same way. There, isVisible keeps its configurationId local, because that one names a real intermediate value. No new tests are needed. The existing tests for these getters should keep passing unchanged, and that is what confirms the simplification is behavior-neutral.